The grid's cell editor is driven through single-letter calls such as xz.d(), xz.e(), xz.c(), xz.m() and xz.j(). Nobody can tell what any of them does, which makes the mouse and drop-down handling hard to follow and risky to change. The calls should carry descriptive names, and behaviour must stay exactly the same.

In this file the grid makes three kinds of call on its editor xz, and each uses an opaque name. On mouse-up over a CellDownButton or CellUpButton it calls xz.d(). When CurrentCellDroppedDown is true it gets the drop control from xz.e() and takes capture on it with JNSCK.SetCapture. On a click over the editor it checks xz.c() and xz.m() against EditType.CheckBox and then calls xz.j(). The same editor is being renamed across the project: Column, EditType, DropControl, DroppedDown, Value, ToggleCheckBoxValue and others. So in this file I switch to OnUpDownMouseUp, DropControl, Column, EditType and ToggleCheckBoxValue, and I leave the conditions and their order alone.

The main risk is overload confusion. Elsewhere d(bool) becomes the DroppedDown setter, while the parameterless d() here is the up/down mouse-up handler. I need to map each overload to its own name. Other single-letter members such as K() and ec.n() stay as they are for now. A build plus the existing mouse, drop-down and checkbox tests should show that nothing changed. They should cover toggling a checkbox cell by click, mouse capture when a drop-down is open, and up/down button release.